The client proxy for the site health service lacks a data type that the site's service declares for camera information. Without it, the new communicator cannot cleanly build on the proxy or exchange messages with the site. The proxy should describe that type in the same way the service does.

The proxy namespace holds the IWHSWCFService contract, with operations such as retrieveEventLogEntriesDates, but it has no class for the site's camera info. Other code probably refers to it. That may be another operation or the site host the tests spin up, and I still need to check which. I'll add a partial class next to the interface and mark it as a DataContract. Its Name and Namespace will match the service's WHSWCFService data contract, so the serializer pairs the two sides. I'll give it the same generated-code and debugger-step-through attributes as the rest of the file.

I'm leaving it empty for now. Nothing in the communicator reads camera fields yet, so any members the site sends will simply be dropped. I'm choosing this over regenerating the whole reference, which would churn unrelated code. Because the class is partial, fields can be added later without touching the proxy. The NotifyCommunicator tests should pin two things. First, that arm, reboot and voice-prompt commands over a loopback host show up in the pingWHS health text. Second, that sending a command before Connect throws InvalidOperationException.